The external application editor has no test for its "choose file" button. Today nothing checks that the button opens the shell's file dialog with the right filters, executables first and then all files, or that the program the user picks there ends up as the application's executable. A test should cover this so a regression in this editing path gets caught.

The tests for ExternalApplicationViewModel cover initialization and whether the save command can run, but ChooseFileCommand goes untested. From the assertions I plan, that command probably asks the shell's view manager for a file system browser dialog and copies the chosen file's path into Executable. To exercise it without UI, I can replace Host.Current.ViewManager.DialogHandler with a lambda. The lambda grabs the IFileSystemBrowserViewModel it is handed, sets SelectedItems to a FileInfo for "/opt/tabelle/tabelle2.exe", and returns DialogResult.Ok. I start the editor from the existing "Meine Tabelle" entry so it begins in a realistic state.

The handler is shared host state, so I restore it in a finally block to one that returns Cancel. That way a failure here cannot leak into other tests. I expect Cancel to be the default they rely on, though that still needs a look. The test should pin two things. The dialog's Filters extensions are exactly "*.exe" then "*.*", in that order. After Execute, Executable equals the picked path. The test needs System.IO for FileInfo. I keep it inside ClientDomain.Run like the neighbouring tests.